Several of our UI test classes each declare their own private helper that looks up the test player's role record on the fake server by the hard-coded id 100001. Some also carry their own copies of small navigation steps, such as opening the bag. These copies drift apart, are tedious to keep in sync, and tie every test file to a server detail. I want the tests to reach the player's role, and common openers like the bag, through the shared session object. Test behaviour and assertions should stay exactly as they are.

Right now the stage and chapter tests define a static Role(GameSession s) that returns s.Server.State.RoleById(100001). The team/general tests, the astrology tests and the bag tests each define the same one-liner. Every test then reads and mutates the role through it: it sets phy, level, gold or eliteTimes before opening a screen, and afterwards asserts silver, duplicates, props, fallen and starBoxes. The helper returns the live JsonObject held by the server state, so writes before OpenChapter really seed the server. That property has to survive whatever replaces it.

The cause is plain duplication. The id 100001 and the path through Server.State live in many places, and a fixture change would mean editing every class. The natural home is GameSession itself, since every test already holds one and the session knows which account it logs in as. I'll expose a Role property on GameSession that does the same lookup. That change is in the session class, not this file, and it needs a look to confirm it resolves the live object rather than a copy. An extension method on GameSession would also work, but the bag tests also want a shared OpenBag on the session, and putting both on the class keeps test helpers in one spot.

In this file the work is mechanical. I drop the static Role helper and rewrite each Role(s) as s.Role. That covers the index writes like s.Role["level"] = 15, the calls to Objs and Arr, and the read of s.Role["activityTimes"].I("89001"). OpenActivities also sets the level through it, so it changes too. I'm deliberately keeping repeated lookups, such as two s.Role calls in a row inside one assertion block, rather than caching into locals. A cached local would still be correct because it is the same object, but keeping the shape lets each assertion read as before.

One edge case needs care. In the revive test, the loop polls s.Role["fallen"] == null while the game runs. It only works if the property re-reads server state, or at least returns the same mutable object each time. A snapshot taken at session start would exhaust that loop and fail there. The same goes for gold being changed between two revive attempts and then checked as 300.

Other files change alongside this one. The general tests keep their General(s, uid) helper but build it on s.Role. The astrology tests keep Stars on s.Role, and their inline hall navigation collapses into OpenHall; I still need to check where that helper lives and whether it seeds level 36 the way the removed inline code did. The bag tests replace their local OpenBag with Assert.True(s.OpenBag()). That means the session method must return whether the bag's item row became visible, matching the old WaitFor on the Items/4 LabelNum path. The remaining files with the same private Role helper should get the same treatment so none is left behind.

For verification, no new assertions are needed: the existing suites are the pin. They seed state through the role, drive the UI, and check both labels and the role's numbers. So they will fail if s.Role returns a detached copy or the wrong account. Running the stage, general, astrology and bag tests unchanged in meaning, and seeing them pass, is the check that counts.